In a mail folder that holds more mails than one page shows, scrolling to the end of the list does not reliably give every mail exactly once. After switching the sort order, the list goes wrong in the same way. Users expect that scrolling to the bottom always shows the full folder, with no missing and no repeated messages, whether the list is sorted newest-first or oldest-first. A related problem: a search whose start and end date are the same day should find that day's mail.

The view model loads the Inbox one page at a time. `PopulateTree` selects the folder and the view asks for the first page. After that, `LoadMoreCommandCommand` appends the next page. The doubled "Command" in that name is unclear, but the tests call it that way. The sample `mail.nsf` is fine for grouping and sort tests. It does not make it easy to pin down paging at the edge, where the last page is partial or there is nothing left to fetch. The fault is probably in how the next page's start position is worked out, or in how it is reset when `ToggleSortCommand` reverses the order. It could also be that a load past the end appends again. I still need to trace this in the view model and the data service before I fix it.

For the test, I give `OpenInbox` an optional file argument that falls back to the sample. Existing tests keep working unchanged, and a test can write its own small database. I write a DXL file with an `($Inbox)` view holding 21 memos, "Mail 01" to "Mail 21", delivered on consecutive January 2026 days. A count that is not a round page size means the last page is partial. Building the data in the test avoids depending on how many mails the sample happens to hold.

The test calls load-more three times. That is more than enough to reach the end, so the extra calls check that loading past the end adds nothing. It then asserts the subjects are exactly newest-first. Next it toggles the sort, loads more three times again, and asserts exactly oldest-first. This catches gaps, duplicates and stale position after a re-sort. Separately, the search date filter needs an inclusive end day, so a same-day range finds that day's mail.